The list of available programming mediums is captured once at startup and never changes, so devices plugged in or removed later are missed. Also, when all devices are requested rather than one per kind, two attached units of the same kind collide or get dropped. Mediums should reflect the current hardware, and every attached unit should be listed.

Right now AvailableProgrammingMediums is a get-only auto-property with an initializer. It calls GetKnownUsbDevices(true) a single time when the type is initialized and hands back that same result forever after. Anything hot-plugged later is invisible until the process restarts. I'll turn it into an expression-bodied property so each read queries the devices again. That means every access now costs a WMI enumeration. Callers that read it in a loop should probably cache the result themselves, and that still needs a look.

Inside GetKnownUsbDevices the dictionary is always keyed by mediumKey, the joined PID and VID. With onlyOneOfEachDevice set to false, a second unit of the same kind produces a duplicate key on Add. That throws and probably lands in the surrounding catch, so the device is lost. When every device is wanted I'll key by deviceId instead, and update the comment to match. Code that depends on mediumKey for onlyOneOfEachDevice=true, such as the earlier duplicate checks, stays as it is and should be checked for consistency.

Tests should cover two things. Two identical devices must both show up with the false flag and only one with the true flag. Repeated reads of the property must pick up changes.